In `UpdateComponent`, the loop over chat message rows uses vague local names, `obj` and `component`, which makes the code harder to read. These should be renamed so each name says what it holds, a message row and its chat component. Behaviour must stay exactly the same.

`UpdateComponent` walks the list of message GameObjects and fetches each one's `ComponentMessageChat`. It casts that component's `Message` to `Chat` and compares its `Id` with `wrapper.chat.Id`. On a match it works out `displayOriginal` from the player's language, stores it on the wrapper, calls `Init(wrapper, roomType)` and returns true. The loop variable `obj` and the local `component` say nothing about their roles. `component` is especially vague in a MonoBehaviour, where it reads like Unity's own `Component`. I'm renaming them to `messageRow` and `messageComponent`, which fits the rows these objects stand for.

This is a pure rename inside one method. I'm leaving `c` and the matching logic alone so the change stays small. Both names are locals scoped to the loop, so no other code refers to them and nothing else needs updating. There is no new behaviour for a test to pin down. At most, an existing test should show that a matching chat still gets re-initialised and the method still returns true.